Bullets fired from the pool sometimes never count as arriving: they reach the enemy but keep following it frame after frame, so whatever should happen on arrival never happens. Each bullet that reaches its target should reliably end its flight on that frame.

The flight coroutine turns the bullet with LookAt, moves it with Vector3.MoveTowards, and then tests arrival by reading bullet.transform.position back and requiring the squared distance to the target to be exactly 0. The bullet is probably parented under the pool, which turns. Setting a world position and reading it back then goes through that parent transform, which adds tiny float error. Even on the frame when MoveTowards lands exactly on the target, the read-back position is slightly off, so the test fails and the loop never breaks.

I'll keep the value MoveTowards returns in a local, assign it to the transform, and compare that local to target.position. MoveTowards returns the target itself when it is within the step distance, and Unity's Vector3 == allows a small tolerance anyway. I don't want a looser distance threshold on the transform, which would need a tuned constant. The check still runs right after the move, before the enemy moves on. A test should use a rotated pool and assert that the coroutine ends within a bounded number of frames.